Saving a request on these screens always reports success, even though the uploaded attachment is never linked to the new Ivanti service request. The attachment should actually be attached to the created record, and the screen should report success only when that attachment succeeds.

Four save actions in this controller end the same way. They build and send the request, then set success to true unconditionally and return the green success JSON. The file referenced by Modal.FileID is never tied to the record identified by result.RecId. So users see a success message while the request has no attachment, and any failure at that step is hidden. The fix is to replace the hard-coded true with the result of IvantiFnc.AttachServicerReq(result.RecId, Modal.FileID), which returns a bool. That lets the existing if (success) branch, and presumably its else branch, do their real job.

The same pattern appears in another controller, which uses ss.RecId, so I am changing it there as well. Edge cases still need a look. I should check what AttachServicerReq does when FileID is empty or no file was uploaded; it should probably not fail the whole save. I should also check what happens if result is null. A test should check that a failed attachment yields the non-success response.